Tests that sign in as the seafarer start acting on the main menu while it is still loading. This makes them flaky: menu data, alerts, side-bar items and lists may not be ready yet. The sign-in helper should return only after the main menu has finished loading.

Today the sign-in helper picks the seafarer option and fills in the username and password. It runs btnLoginCommand, waits for MainMenu to become the current page and then returns. Page arrival is not the end of loading. The menu keeps filling itself in the background. The newer help and announcement tests tap tiles and side-bar items right after sign-in, so they can race that work.

I need a signal that loading is done. The menu's alerts are probably built last, from the rescheduled appointments. So I resolve INotificationManager from app.Container before logging in and note NotificationListRescheduledAppointment. After MainMenu appears I wait with Until until that value is no longer the one noted. Comparing against the earlier value, rather than testing for non-null, also holds if a list already existed. I still need to check that this assignment really comes last in the menu's load, and that it always happens even when there are no appointments. Otherwise the wait never ends. A comment should record that assumption.